Logging in the purchase-scan task, and in many other places in the code base, goes through a singleton called `obveLia`. The name is unclear and does not match the `ot`-prefixed naming used by neighbouring types such as `otHTTPConnection`, `otLibrary` and `otStringExtensions`. That makes log calls hard to recognise and search for. Every logging call should go through one clearly named logger that follows the same `ot` convention. The messages and log levels must stay exactly as they are.

Right now `doTask` sends its progress and failure messages through `obveLia.Instance()`. It logs an info line when the initial purchase scan begins, an info line when a success value comes back and `MarkPurchaseScanCompleted` is called, and warnings when no success value is returned, when the dictionary is null and for the raw response data. The behaviour is fine. The problem is only that the logger's name is unclear and does not fit the project's `ot` prefix convention, so anyone reading or grepping for logging has to know this odd identifier.

I am renaming the logger singleton to an `ot`-prefixed name and updating every call site. Keeping `obveLia` as an alias next to the new name would leave two spellings in use, and the inconsistency would never go away. In this task each call keeps its `Instance()` access, its method (`LogInfo` or `LogWarning`) and its format strings exactly as they are. Only the receiver changes.

The same substitution is needed across the rest of the project: the message-center tasks, the ePub unzip utility and the library class. Those callers use more of the logger's surface. They pass a second category argument such as "MESSAGES", and they call `LogError` and `LogException`. So the renamed type has to keep all of those overloads with the same signatures. I also need to check any remaining files that still reference `obveLia`. A test or build check should confirm that no references to the old name remain, that everything compiles, and that the logged text and levels for the scan's success, error and null-dictionary paths are unchanged.